In the notification settings, the list of fields to show is supposed to appear in each field's saved order. It only comes out right when the saved orders are exactly 1 through 17 with no repeats. If two fields share an order or a number is skipped, the rows land in the wrong places, and the result depends on the sequence in which the rows are added. An order of 0 can even make filling the list fail. The list should always come out sorted by saved order, and fields with equal orders should keep their usual sequence.

Right now SetListItem compares the current row count with the saved order. If the list holds fewer rows than the order, it appends the row. Otherwise it inserts at order - 1. That treats the order as an absolute position, which only works when the orders form a perfect permutation. A gap or an out-of-range value sends the row to the end. A duplicate pushes an earlier row down. With order 0 and a non-empty list the index becomes -1, and Insert rejects it. The outcome depends on how the rows arrive, not on their values.

I'd rather treat the order as a sort key than as a slot. Each row keeps its saved order in its Tag. A new row goes after every existing row whose order is not higher, and before the first row whose order is. That is a stable insertion sort. Rows come out sorted, equal orders keep the fixed SetListItem call sequence, and any index is valid because it runs from 0 to Count, so order 0 cannot throw. Sorting afterwards, for example with a ListView sorter, would also work. But the insertion approach keeps the change local, and the stability follows directly from the comparison. The comment above the calls needs updating to match. Anything else that reads Tag off these rows, or rebuilds orders on save from row positions, still needs a look.

A test should load orders with a duplicate, a gap and a 0. It should check that the rows appear in ascending order, that tied rows follow call sequence, and that nothing throws.